The block modeler's HexaBlocking code cannot build against the ICEM gateway interop layer. It refers to element kinds, edge curve and edge shape types, message types, a face type, meshed states and quality measures by its own names, and the gateway enums do not have those names. Two of the gateway's hexa structures also lack fields the block modeler reads: the automatic decomposition switch and the sheet (2D) u-block flag. The gateway should accept the block modeler's spellings and carry those fields. Every value the gateway already defines must stay exactly as it is.

Today the gateway enums only carry their own names. The element type enum runs up to kIcemElemTypes_N_ELEMENT_TYPES = 25. The edge curve enum goes up to kEdgeBspline = 3, and the edge shape enum up to kEdgeMixed = 3. The error and warning codes end at kErrWarnCircularDependency (31), the face types at kSBlockTop = 8, and the mesh states at kBLOCK_MESH_FAILED = 2. The quality criteria end at EDGE_LENGTH = 153, with Hex_MinEdgeLength as an alias for it. The struct that holds sweep_num_divisions ends with that field, and the u-block struct ends with sblock_faces. HexaBlocking uses names such as eIHexa, eIQuad, kIcemCurveTypeSpline, ICEM_HEXA_STATE_MESHED_LOCAL and HEXA_QUAL_SKEW, and it reads an automatic field and a sheet field. None of these exist, so that code fails to build.

Where a block modeler name means the same thing as an existing member, I make it an alias of that member rather than a new number. eIHexa becomes kIcemElemTypes_HEXA_8, and eIElem_count becomes N_ELEMENT_TYPES, so it still sizes the per-type count array correctly. The curve type None becomes kEdgeLinear and Spline becomes kEdgeBspline. ICEM_HEXA_FACE_SUPER becomes kFaceDefault, and HEXA_QUAL_DET and HEXA_QUAL_SKEW become the existing criteria. I could rename the existing members instead, but that would break every current caller. Aliases keep the values and the old names working.

Names with no existing counterpart get fresh values placed after the last one in use: perpendicular and arc curves, the meshed-from-existing state, the thirteen message types from 32 on, and the quality measures from 154. On the edge shape enum I number the shapes 0 to 3 to match the projected-shape flag that selects them. kIcemHexaEdgeCBCurve points at kEdgeCurve. Several members there then share a value. That is fine for switching and comparing, but ToString and Enum.GetName become ambiguous for those values. Any code that logs or parses these enums by name still needs a look.

The two struct fields are the delicate part. I append them at the end so the offsets of the existing fields do not move. Even so, the managed size of each struct grows. Both structs cross to native code, so the native structures must end with an int automatic and a char-sized sheet, or marshalling will read or write past the end. That needs checking against the native header. I type sheet as sbyte to match how active and locked are declared. It is treated as nonzero-means-sheet, not as a bool, to avoid any change to how it is marshalled.

The same work touches the block modeler's own enums, with face kinds, curve types, inflation modes, mapping types and server kinds. It also touches the moniker status, offset type, proximity and size function enums and eEntityState. On the gateway interface it adds GetEdgeProjCrvAssocs, GetFaceProjSrfAssocs, GetVertexProjAssocs and SetTrackPoint. Those use _sIcemHexaEdge and _sIcemHexaFace by ref, so layout correctness there matters too.

A test should check that each alias equals the member it names, for example eIHexa == kIcemElemTypes_HEXA_8 and ICEM_HEXA_STATE_NONE == kUNMESHED. It should pin the appended values: 32 through 44, 154 through 159, curve types 4 and 5, and meshed-existing 3. It should check that no existing member changed value. Finally, Marshal.OffsetOf for automatic and sheet should come after sweep_num_divisions and sblock_faces, and Marshal.SizeOf should match the native sizes.